Feedback submitted from the in-game feedback form reaches the leavemessage endpoint with sid=0 instead of the player's actual server id. The backend cannot tell which server the feedback came from. The request should carry the real server id, which is 1 in the test setup.

In the feedback test, the request URL built from the form carries the right title, content, nick_name, player_id=1001, platform and phone. The sid parameter, though, goes out as 0. The current test asserts that 0, so it has been encoding the wrong value. The test's player is set up with player_id 1001, and its server is probably 1. The 0 most likely comes from the URL builder reading a field that is never filled in, or from a default, rather than from the server the player logged into. I need to trace where the feedback query gets sid and point it at the real current-server id.

I would rather fix the source of the value than patch the number inside the feedback form. Other requests that send sid probably share the same lookup, so those callers still need a look. The test should pin sid=1 inside the fixed query fragment. It should keep the other parameters, their order, and the URL encoding of the Chinese and "&" text as they are.